The WCF RSS data source only reads news.xml from one developer's hard-coded Visual Studio project folder, so it fails on any other machine or deployment. It should read news.xml from the running application's App_Data directory instead, so the feed loads wherever the site is hosted.

Right now the RSSWCFDataSource constructor passes an absolute path under a specific user's documents folder to RSSFeedXLinqController.LoadRss. The existing test only asserts that construction throws an IOException, which passes on any machine lacking that path. That locks in the broken behaviour instead of checking that a feed loads. The fix is to build the path from the AppDomain's "DataDirectory" value, which ASP.NET points at App_Data, and combine it with "news.xml" via Path.Combine. That keeps the hosting environment in charge of where data lives. Load or parse failures still surface from the constructor, and the doc comment needs to say the file now comes from App_Data.

One edge case: if DataDirectory is never set, the cast yields null and Path.Combine throws rather than reading a file. Hosts outside ASP.NET probably need to set that value. The test should be rewritten around this. It should start TestDatabase, which presumably sets DataDirectory to its directory, write a minimal RSS document with a known channel title there, and assert that Feed.Title matches that title.